In the media tree view model, the loop that re-sorts the clips under each segment names its loop variable `file`, even though it iterates over `segments`. That misleads anyone reading the sorting code. The variable should be named for what it holds, with no change in behaviour.

The loop walks `segments` inside the repository's read-write scope. For each item it orders `Children.ReadOnly` by `TimeRange.Begin`, then `TimeRange.End`, then the existing `DisplayOrder`. It writes that order back with `SetItems` and then calls `ReassignDisplayOrder`. The variable is called `file`, but every item comes from `segments`, and the comment talks about clips under them. The name suggests a different tree level than the one actually being sorted, so it is easy to misread which children get reordered.

I am renaming the variable to `segment` and updating its three uses: the sort source, `SetItems`, and `ReassignDisplayOrder`. I could also rename the lambda parameters (`c`, `s`), but that is separate, and I want this change limited to the misleading name. Nothing outside the loop body refers to the variable, so nothing else needs to change. Behaviour stays the same. Any existing test of clip ordering, including ties on identical ranges broken by the previous display order, should pass as it does now.